The data-access code for crawl messages, crawl logs and the permanent changelog is hard to read. Nearly every SQL parameter value is wrapped in an explicit cast to object, as are the skip/take values in the paging clause, and the filter-joining step casts its list of conditions to a sequence of strings. None of these casts does anything. They clutter every query and make real conversions hard to spot. I want them gone, with every query, parameter name, parameter value and generated SQL text staying exactly as it is now.

Every query in this class builds a command the same way. It sets CommandText, then calls Parameters.AddWithValue with a name and a value that is first cast to object: targetId, contentId, jobHistoryId, messageHash, the item and folder ids, utcNow, uniqueHash, and the computed start date DateTime.UtcNow - maxAge. The paging suffix in the crawl message query passes skip and take to string.Format with the same casts. The filter builder calls string.Join on stringList after casting it to IEnumerable<string>. The casts add noise and hide where a real type decision is being made.

AddWithValue takes its value as object, so value-type arguments such as ints, longs, a DateTime or messageHash.Value are boxed implicitly. The runtime value, and the SqlDbType that AddWithValue infers from it, stay the same without the cast. Values that are already references, like uniqueHash or the entries of sqlFilterInfo.ParametersList, are passed through unchanged. string.Format with two arguments binds to its object overload either way, so the OFFSET/FETCH text does not change.

The one cast I need to reason about is the string.Join one, because that is about which overload is picked. If stringList is a List<string>, which is probably the case, then Join(string, IEnumerable<string>) is applicable in its normal form. It wins over the generic Join<T> because non-generic candidates are preferred, and it wins over the params object[] form because the conversion to IEnumerable<string> is better than the conversion to object. So the joined filter text stays identical. I'll still check the declared type of stringList before I rely on this. If it turned out to be something exotic, dropping the cast could send it to the object overload and produce the type name in place of the conditions.

I'm removing the casts rather than switching to Parameters.Add with explicit SqlDbType everywhere. That switch would change how the parameters are typed, which is a behavioural change. The few places that already do it, the VarChar(50) @uniqueHash, stay as they are. In this pass I only want edits that the compiler resolves to the same calls. The parameter names, including the mixed @contentId/@contentid casing in the PermanentChangeLog insert, stay exactly as they are. Only the value expressions change.

A few edge cases are worth a second look. messageHash.Value is read only under a HasValue check, as it was before. jobHistoryId is still bound as @CrawlId in queries whose SQL includes that placeholder only when jobHistoryId > 0, and that stays as it is. The same kind of cleanup is going on in other files. The wizard job, for example, drops its Dictionary<string, object> casts on CustomParameterValues. That is a separate compile-level concern, so I'll keep this file's edits self-contained.

A test should pin down that behaviour is identical. For a given filter with both AND and OR groupings, the SQL text from the filter builder should be unchanged, which guards the string.Join overload. The paging query should produce the same OFFSET/FETCH text for positive take and leave it off when take is 0. The parameters added for a representative query should carry the same names, values and inferred DbTypes as before, in particular the DateTime for @startDate and the integer ids.